The request-type helpers in the packet-request core no longer match the domain enums. GetRequestTypeEnum, the request-to-organisation map and the template-condition helpers still use the old lower-case member names such as commersant, ifns and egrp, and old names such as PersonTypeFolder.Empty and ProcedureTypeFolder.Firing. As a result, the core does not build alongside the code that now uses the new names. Every string code the page sends should resolve to the member it means under the current names. The fallback and the organisation mapping should behave as they do now, and the doc comments should describe them accurately.

GetRequestTypeEnum switches on exact, case-sensitive codes such as "commersant", "ifns", "gibdd" and "unknownAccounts". It returns enum members named after those codes, and anything unmatched or null falls through to commersant. The private s_requestToOrgMapDictionary pairs those members with RegulationOrgType values. The condition helpers return PersonTypeFolder.Empty, ProcedureTypeFolder.Firing, Restructuring and Dead, and BankRequestType.ToUnknownAccounts. The measure-builder factory, the bank and union packet code and the default union selection probably already use descriptive names like Account, Transport, RegistryOffice, Other and BankRequest. So this file is the one still speaking the old vocabulary, and the cause is a naming mismatch, not a logic error.

I could add the old names back as aliases on the enums, but that keeps two vocabularies alive, and the surrounding files are moving to one. The string codes themselves stay untouched, because they are the contract with the page and the stored request info. Only the enum side of each case changes. Each code needs a careful pairing, since several new names don't echo the code. "ifns" becomes Account, "ssp" becomes Bailiffs, "rosreestr" becomes NotificationInFederalRegistrationService, "zags" becomes RegistryOffice, "lombard" becomes Pawnshop, "szn" becomes EmploymentService, "rosgvardia" becomes Regardie, "securities" becomes SecuritiesRegistrar, and "unknownAccounts" becomes BankRequest. "commersant" becomes Other, which is the Kommersant request. Regardie is an odd name, but it is what the factory uses, so I match it.

The map gets the same treatment on both sides. Other maps to RegulationOrgType.Commersant, Account to IFNS, Transport to GIBDD, and Bailiffs to SSP. Both RealEstate and NotificationInFederalRegistrationService map to Rosreestr. Debtor maps to RegulationOrgType.Debtor, SecuritiesRegistrar to SecuritiesRegistrator, and so on down the list. I keep the set of keys the same. Director (from "leader"), Rostechnadzor (from "rostehnadzor") and BankRequest stay out of the map, as their old counterparts were. By the documented rule they fall back to RegulationOrgType.None.

The doc comments need rewording because they name members. The fallback comment should say unknown codes become Other, the Kommersant request. The map comment should say an unknown string therefore reaches Commersant rather than None. The note about egrp should call it RealEstate: it is still in the map but no string code produces it, so GetRequestTypeEnum can never return it. I leave that unchanged.

The condition helpers follow the same pattern. The person-type accumulator starts from PersonTypeFolder.None; its output is still just the OR of the three booleans, and the redundant HasFlag guards stay as they are. The three Russian procedure strings map to RI, RD and UD, with None as the default. "unknownAccounts" maps to BankRequestType.UnknownAccounts, also with None as the default. I still need to check the rest of the file, and any callers the other changes don't cover, for remaining old names. The call site that passes ProcedureTypeFolder.Default and BankRequestType.Default when the input is null probably needs the same alignment.

A test should run every string code through GetRequestTypeEnum and assert the expected member. It should check that an unknown string, a wrong-case string and null all give Other. Through GetRegulationOrgType, it should check that an unknown code lands on Commersant, that "rosreestr" lands on Rosreestr, and that "unknownAccounts" and "leader" land on None. It should also cover the three procedure strings plus an unrecognised one, the bank request type, and the person-type flags for each combination of debtor, spouse and the third flag.